Importing devices from an Excel sheet fails in ways that are hard to foresee. In the conference import, one row with a device pool or location name that is not in the lookup stops every row after it. A row with both an IPv6 IpAddress and a UserInputIP fails on a duplicate attribute. In update mode, a row whose TagId comes from the sheet leaves the running tag unchanged, so the next row without a TagId reuses that tag. Imports should skip unknown names, store one IPv6 attribute, and always give the next row a new tag.

In the conference import, the DevicePool case reads m_oFrm.htDevicePool[values[x]].ToString() with no check first. An unknown name gives null, ToString throws, and the outer catch ends the import for the rest of the sheet. The Location case does the same with htLocation. The presence and broadcast imports already check ContainsKey for the pool, so the conference import is the odd one out. I want it to behave the same way: an unknown pool leaves devicePool at whatever value it was given before, and the intended fallback is "1". I still need to confirm that this is the value it is initialised to. An unknown location is simply skipped, so neither htExtraAttr nor htTerminalAttr gets an apatLocationId. I prefer this to reporting a per-row error, because it keeps the row and matches the other imports.

The tag issue comes from the guard `Common.EXCEL_MODE == Common.EXCEL_IMPORT_MODE_ADD || !isUpdateMode` around each increment. That guard appears for the conference resource tag and for nextTagId in three import sections. isUpdateMode is set only by TagId, so a row with a sheet TagId does not advance the running tag, and the next row without a TagId gets the same value again. The TerminalId case makes this worse: it replaces nextConferenceResourceTag outside add mode, but it does not set isUpdateMode, so which rows advance depends on the column mix. The simplest consistent rule is to always advance after each row. A tag read from the sheet then becomes the base, and the next generated row gets that number plus one. I will drop the guard in all four places and rewrite the nearby comments, including the one on TerminalId, so they state this rule.

One consequence needs a look. Sheet tags in update mode now always go through int.Parse, while before they were often left alone. If a sheet can hold a non-numeric TagId or TerminalId, that row would now throw. I should check what values these columns can hold.

For the IPv6 attribute, the IpAddress case adds apatIp6Address when nIPVer is 6. UserInputIP adds the same key unconditionally, expanding the value as IPv6 even when it is not IPv6. Two Add calls on the same Hashtable key throw. I will make IpAddress assign through the indexer, so it wins whatever the column order. UserInputIP will add the key only when Common.IsValidIPAddress reports version 6 and the key is not already there. If UserInputIP comes first, IpAddress overwrites it. If it comes second, it is skipped. An IPv4 user-input address then no longer produces an apatIp6Address. That looks right, since expanding an IPv4 string as IPv6 is probably meaningless. The user.input.ip property in sbProps is still appended either way.

Nothing outside these cases needs to change. The lookups in m_oFrm are only read here, and the increment bodies stay the same apart from losing their condition.

Tests should cover several cases. An unknown pool row imports with the fallback pool, and the rows after it still import. An unknown location yields entries without apatLocationId, and later rows still import. In update mode, a row with TagId 10001 followed by a row without a TagId gives the second row 10002, and the same holds for the conference resource tag set by TerminalId. An IPv6 IpAddress plus an IPv6 UserInputIP, in either column order, produces one apatIp6Address equal to the expanded IpAddress. An IPv4 UserInputIP alone produces none.